Several spots in this class carry needless noise. There is a redundant cast on an element of an already typed list, and temporary locals are created only to be returned on the next line. A local also has a name that misdescribes what it holds: the registry "Keyword" value names a keyword file, not display text. Tidy these so the code reads plainly, keeping behaviour exactly as it is today.

In CheckMasterDetailSequence, MasterDetails[i] is cast to AGPMasterDetail even though the list is sorted on .Seq through a typed lambda, so its elements are probably already that type and the cast adds nothing. In the control lookup, both the CtrlID branch and the numeric-index branch copy Controls.ElementAt into a local c and then return it. Returning the element directly is clearer, and it drops a local named c inside a method whose FindIndex lambda also uses c. In the load routine, the value read by common.LoadRegDefault("Keyword") sits in dispKeyword, which suggests display text, but it is passed to Keyword.Load and looks like a file reference. sKeywordFile says what it is. I could go further and inline the registry call into Keyword.Load, but a named local documents the value better.

None of this should change behaviour. m_CurrentControlIndex is still set before returning, and the lookup still returns null when nothing matches. The same cleanup runs through related classes for field and table lookups. Existing tests on control lookup by ID and by index, and on master/detail resequencing, should pass unchanged. It is worth confirming once that MasterDetails is really typed as AGPMasterDetail.